In the power-up code, the matrix that makes the three pick-up rings spin is called TranslationMatrix. It only holds a rotation about Y. Nothing in it translates. Anyone reading UpdateMenu or Update is led to think the rings get moved, when in fact they are turned a little each call and then multiplied with each ring's own matrix. The field should have a name that says what it holds, so the spin logic reads correctly. Behaviour must not change at all: the same angle step, the same multiplication order, the same draw results.

Right now UpdateMenu and Update both set the field TranslationMatrix from Matrix.CreateRotationY. They pass it MathHelper.WrapAngle of RotationAngle, after adding .05f to RotationAngle. UpdateMenu then builds the health, ROF and boost draw matrices by putting that field first in the product with each ring's own matrix. Update does the same, but only for a ring whose "actually active" flag is true. So the field is only ever a spin about the Y axis. Nothing in its construction translates, and the name misleads the reader into looking for a positional offset that does not exist.

The fix is a rename to SpinMatrix. It names the job the matrix does for the rings rather than restating its type. RotationMatrix would also be accurate, but RotationAngle already sits beside it, and "spin" better describes the continuous per-call turning. I keep it as a field and do not turn it into a local. UpdateMenu and Update each assign it before reading it, so a local would work in both. But that would change the shape of the class, and the point here is purely the name. It probably has no other readers, but I should check before assuming that.

All uses are in this class: the declaration, the assignments in UpdateMenu and Update, and the six draw-matrix products. Each product must keep the spin matrix on the left, so each ring spins about its own origin before its own transform is applied. Swapping the order would spin the ring around the world origin instead. The rotation arithmetic, the .05f step, the wrap, and the active-flag conditions all stay exactly as they are. This goes alongside other naming cleanups elsewhere, such as BowBonesToWorldSpace becoming BonesToWorldSpace and temp becoming projected. Those are separate and don't touch this class. Still, a project-wide search for TranslationMatrix is worth doing, in case another class declares its own field with that name. If it only handles translation, it should be left alone.

There is nothing new to test. The useful check is that the build succeeds with no leftover reference to the old name in this class. Beyond that, after a fixed number of UpdateMenu calls, each draw matrix should equal the Y rotation of the accumulated angle multiplied, in that order, by the ring's base matrix. That would catch any accidental reordering.